When the shop box first opens on the Jewel tab, the item list's scroll length is never set. Scrolling is therefore wrong until the player switches tabs. The Jewel list should scroll over its full contents as soon as the box opens.

Right now `Init` sets `CurShopType` to `ShopType.Jewel` and calls `SetItemActive(true)`, and that is all. `itemScrollableArea.ContentLength` and `VisibleAreaLength` only get assigned in the tab-change path, as the comment there says. So the first list the player sees uses whatever scroll values the scrollable area starts with. I could call the tab-change handler from `Init`. But that handler does more than set the scroll length, and I'd rather not fire its other side effects during setup. So I'm setting the same two values directly in `Init`: `225` times the Jewel item count, and `675` for the visible area.

`RemoveItem` still doesn't refresh the length. I'll reword the comment so it describes the new behaviour accurately. The test should open the shop and check that `ContentLength` equals 225 times the Jewel item count before any tab click. With the two Jewel items the test already checks, that is 450.